Several track edits leave the track inconsistent. Merging a run of three or more consecutive segments into one gives the wrong points or fails, where it should give back the original stretch. After segments are replaced, or after the start/finish is moved or the track is split at a crossing, the cached bounds and drawn path can stay stale. A crossing split can also overwrite the first point of the first segment, which no earlier segment holds a copy of. Edits should keep the track's geometry, bounds and points correct.

In `MergeSegments`, the loop picks the next segment as `m_segments[segmentIndex + index]`, with `index` running from 1 to `count`. The merge most likely removes each absorbed segment as it goes, so the next one always moves up to `segmentIndex + 1`. With the growing offset, the second pass skips a segment or reads past the end. I'll always take `segmentIndex + 1`. A test should split one segment twice, so the track has four segments, then call `MergeSegments(1, 2)`. It should check that two segments remain and that the last one has the original latitude/longitude sequence.

The caches are a separate problem. The `Segments` setter clears `m_pathGeometry` but not `m_boundsDetermined`. The method that shifts `fromPoint` and copies its position to `toPoint`, and the method that ends in the crossing switch, reset neither. I'll reset both flags in all three places. Resetting bounds in the setter has a knock-on effect: the GPX parser calls `ParseBounds` before `ParseSegments`, so the parsed bounds would be thrown away. The parser has to parse bounds after segments. It should stay ahead of `ParseDirection`, which needs the segment points.

In the crossing split, after `SplitSegmentAt` the first point of the later part gets overwritten with the crossing's altitude and distance. That only makes sense when an earlier segment holds a copy of that point. If the crossing segment is still `m_segments.First()`, overwriting would change a real point with no copy anywhere else. So I'll also require the segment not to be the first one, and update the comment to say why.